The claim integration tests never touch two flows that users rely on. The first is the claim document lifecycle: uploading a file to storage, finding it by name, downloading it through the returned link, and deleting it. The second is claim assignment when a claim moves to another module, where workload rules should hand it to a matching user there. Either flow can break without any test failing. I want tests that run both end to end against real storage and the database. They should check what a user would see, including how the service responds once a document is gone.

The claim tests build a tenant with `NewTenant`, open a scope with `program.Scope(t.Claims)` and resolve services through `Get<T>`. The existing cases cover the claim service itself, up to the AI summary, which must start with "Summary: Claim 100 (charge CH-0)…" and returns NotFound for an unknown id. No case exercises `IClaimDocumentService`. No case exercises what happens to assignments when a claim changes module, although `UpdateClaimDomainEvent` and the workload-management pieces exist.

For documents, I want a single test that follows the whole path. It builds a real `FormFile` over a memory stream. `Headers` has to be set to a `HeaderDictionary`, otherwise assigning `ContentType` fails. The test adds the file to the tenant's first claim and finds it again by filtering on `ClaimDocumentSearchOptions.FileName` with a partial term, sorted by file name. It then asks for a download URL and fetches that URL with a plain `HttpClient`, asserting the exact text comes back. That last step matters. Checking only that a URL was returned would pass even if the blob never reached storage. After deletion, listing returns NotFound and downloading the deleted id returns BadRequest. The test should pin both statuses, because callers branch on them.

The assignment test is harder, because nothing in the code raises the update event yet. I could add a transfer method just to drive the test, but that adds behaviour no one has asked for. Instead the test raises the event itself. It takes the stored claim and clones its current values with `db.Entry(stored).CurrentValues.ToObject()`, so the tracked entity is not mutated. It sets the clone's `AppModuleId` to the target module and calls `stored.AddDomainEvent` with the clone. `SaveChangesAsync` should then dispatch the event. The stored claim is left unchanged, so the handler probably works from the claim in the event payload, not from the row. I should confirm that when I wire it up.

The setup has to give the handler something to match. The target module is resolved by name, "Insurance AR D2", through `GetTransferredDepartmentsDdl`. I add a "Payer Type" rule field with a "Commercial" value on that module. I create a "Billers" role through `IRoleService` with a per-day capacity of 5, assigned to that module. I add one active user in that role, linked to the Commercial payer type, and a workload rule via `AddSingleWorkLoadRuleAsync` with one Equals detail on that field and value. Before the move, the claim is assigned to the tenant admin in the original module through `AssignClaimToUser`, which gives the test a first assignment to compare against.

For the assertions, I first check through the service that the claim has exactly two assignments. Then I clear the change tracker so stale tracked entities cannot hide what was really written. I read `ClaimAssignments` ordered by `CreatedAt` and compare (module, user) pairs: first the original module with the admin, then the target module with the biller. This pins both the order and the fact that the old assignment is kept, not overwritten.

The file needs new usings for `Microsoft.AspNetCore.Http`, the admin interfaces, the claim and user aggregates with their value objects, the domain value objects and the user enums. Other files probably change along with this: the fixture may need working storage for the download to succeed, and the event handler may need fixes. I still need to check both.